When an artisan order is handed in and the player has neither the required items nor their alternate variant, the order is still marked as completed, even though nothing is removed or rewarded. An order should count as completed only when the trade actually goes through.

Right now Trade adds the order to completedTasks before anything else, and a comment there admits it is recorded even when neither branch pays out. The first branch checks HasItem for requiredItemId and requiredItemAmount. The second works with the id offset by 1000000, removing those items and adding the reward. If neither condition holds, the method still falls through. It refreshes UI_ArtisanOrders, posts the "successfully completed an order" chat message, and the order stays recorded as done. So a failed hand-in quietly consumes the order.

I want the failed case to return early from Trade before recording anything. I also want completedTasks.Add to move after the item exchange, so it runs only when one branch has paid out. A guard flag would also work, but the early return is simpler. It also skips the UI refresh and the misleading success message. The comment should be updated to match. A test should cover three cases: with no items, the order is not in completedTasks and no reward is given, and with either item variant, it is recorded exactly once.